The list-query code in the data source definition app service is harder to read than it needs to be. CreateFilteredQueryAsync builds the filtered query into a local variable and returns it after a run of blank lines. GetListAsync calls the ordered query `items` and the paged result object `query`, so each name describes the other thing. I want the code tidied to be clearer: temporaries that exist only to be returned should go, and names should match what they hold. Behaviour must stay exactly the same.

Right now CreateFilteredQueryAsync takes the base query, filters it by AppModuleId, applies WhereIf on Title, DataBaseName, ServerAddress, UserName and DataBaseType, and stores the result in `items`. Several empty lines follow before it returns. GetListAsync stores the filtered query, ordered by SortNo, in `items`, then builds a PagedResultDto in a variable named `query`. It sets TotalCount from `items.Count()` and maps `items.PageBy(input).ToList()` through ObjectMapper. The naming is inverted: the queryable is called items and the DTO is called query. That misleads anyone who reads it.

The fix is purely cosmetic. CreateFilteredQueryAsync should return the chained expression directly. In GetListAsync the ordered queryable becomes `query`, and the PagedResultDto is returned directly. I'm keeping the synchronous Count and ToList calls and the PageBy usage as they are. Switching to async repository execution or moving ordering into ApplySorting would change behaviour, and that is out of scope. The same kind of cleanup (clearer names, dropping temporaries that are only returned) is happening alongside in other app services, such as the business menu, workflow instance, dictionary and page definition services. This file should follow that pattern.

Since nothing semantic changes, there are no new edge cases. Filtering, ordering by SortNo, total count and paging all stay identical. An existing or simple test should confirm two things: GetListAsync still returns the correct TotalCount for a filtered AppModuleId, and the page slice is ordered by SortNo. That is enough to guard against an accidental change during the rename.